The default font fields in the Fenvonex namespace wrap FontStyle.Bold in a redundant double cast, ((FontStyle)(FontStyle.Bold)). It looks like designer boilerplate and makes the declarations noisy. They should read cleanly while keeping exactly the same fonts.

Three static readonly fields, __ObsVal_CaptionFont, __ObsVal_CaptionAfterFont and __ObsVal_TextFont, build "hNazanin" fonts at 9.75F, 9.75F and 11F. Each passes ((FontStyle)(FontStyle.Bold)) as the style. FontStyle.Bold is already a FontStyle value, so the cast and the extra parentheses do nothing. The pattern is typical of designer-generated code, which emits the cast even though OR-ing several flags together already yields a FontStyle and needs no cast. With a single flag it is only clutter. I'm passing FontStyle.Bold directly in all three places.

Behaviour doesn't change: the same family, sizes and Bold style go to the same Font constructor overload, and the __DefVal_ fields stay null. This is a readability cleanup only, so nothing else needs updating. If a test is wanted, it should check that each __ObsVal_ font is still "hNazanin" at its size and still Bold.